The task grid's "Tildelt" column shows assignee names only for the rows it had when it first loaded. When the parent later supplies or replaces the Rows list, for example after a refresh or a filter, new assignees show up without names. Names should appear for any rows the grid receives, and a user already looked up should not be fetched again.

Today LoadUserNamesAsync walks Rows, takes the distinct assignee user ids and looks each one up into _userNames. The comment on _userNames says the names are "loaded once", and the loader is probably only run during initialization. A new Rows reference from the parent never triggers another load, so assignees who first appear in later rows have no name. I want to override OnParametersSetAsync and reload only when Rows is a different reference from the last list loaded. I will keep that list in a field that the loader sets itself, so the initialization path also records it and the first parameters pass does not repeat the work. Comparing by reference is cheap and matches how a parent replaces the list. The cost is that changes made inside the same list are missed, which I think is acceptable here.

Inside the loop I skip ids already in _userNames, so each user is fetched once across all loads. I also materialize the ids with ToList, because the dictionary is written while the loop runs and the Where reads it lazily. An empty or assignee-free Rows still makes no calls. A test should do two things. It should render the grid, replace Rows with a new list that has one new assignee and one known assignee, and check that only the new user is looked up and that both names show. It should also check that passing the same reference again makes no calls.